The local variable that holds the hardware version bytes read from the TSE-Info content is misspelled as "tHardwarVersion". It should read "tHardwareVersion", matching the neighbouring firmware variable, so the parsing code is easier to read and search. Behaviour must not change.

The parsing routine reads four bytes at offset 80 of pPlainContent into a local ByteList called tHardwarVersion. It then converts them with Bytes2SoftwareVersionNumber and assigns the result to tRet.Hardware. The next block does the same for the firmware at offset 84 with a correctly spelled tFirmwareVersion. The missing "e" is only a typo, but it breaks the naming pattern and makes a search for "Hardware" miss the variable.

I only rename the local and its single use in the following statement. Offsets, lengths and the conversion call stay exactly as they are. The variable is method-local, so nothing else in the project can refer to it and no other code needs to change. Behaviour is identical, so no new test is needed. Existing tests of the TSE-Info parsing should still pass, with tRet.Hardware and tRet.Firmware coming out as before.